The editor's view model no longer builds against the current element model and shared drag-and-drop library. The element type names it uses for checkpoint, information, data-field and multi-option elements are gone. The checklist-changed event no longer offers the "cleared" operation it checks. The drag-and-drop manager is imported as if it were a namespace. The editor should compile again and behave exactly as before. Adding an element should still create the matching view model. Clearing a checklist should still drop the cached checklist view model. Information elements should still never offer a plugin.

Today the editor view model relies on old names in two places. The two switches that build an element view model from a new item branch on ElementType.CHECK, INFORMATION, DATAFIELD and MULTIOPTION. The plugin-availability getter refuses ElementType.INFORMATION. The element model now names these Checkpoint, Information, DataField and MultiOption; the new CheckpointElement reports ElementType.Checkpoint, for example. The checklist-changed handler compares against ListOperation.Clear, and that operation now appears to be called Reset. The file also has a plain using of Calsafen.RaySuite.Common.DragDrop.DragAndDropManager. That is apparently a type holding nested types such as DropType, not a namespace, so a plain using of it cannot compile.

The fix is mostly a rename, and I keep the mapping one-to-one. CHECK becomes Checkpoint, and each of the other three keeps its meaning under the new casing. Every branch keeps its view model: CheckpointViewModel, InformationViewModel, DataFieldViewModel and MultiOptionViewModel. The default branches stay as they are. For DragAndDropManager I switch to a using static directive rather than qualifying every nested type reference. That keeps names like DropType readable, and the drop behaviours touched alongside take the same approach. Those files also move from NotSpecified and InPlace to Disallow and InsertInto.

For the checklist event, I need to confirm that Reset is raised when a checklist is cleared. It probably also covers other wholesale replacements. If it does, dropping ChecklistViewModel on those is still reasonable, because the next screen opening just fetches it again. The comment about a cleared checklist stays accurate in spirit.

Other editor code using the old enum names needs the same treatment. The icon lookup in another view model moves to the new names alongside. Anything still using CHECK or INFORMATION elsewhere needs a look. Tests should pin down three things. Each of the four element types yields its own view model type, and an unknown type still reaches the default path. A Reset operation clears ChecklistViewModel, while other operations leave it in place. The plugin check is false for a null selection or an Information element and true for the other element types.